The arena play test ends without the cleanup the daily-task test does. The daily-task test clears the pending task guidance before it leaves the town, but the arena test goes straight from closing the arena panel to checking the printed output. The leftover guidance can then walk toward the task NPC or send extra traffic, which makes the arena assertions unreliable. Both tests should drop that guidance the same way before the output is checked.

The daily-task test has a commented block that clears the pending guidance before it reads the printed output. It sets ActiveTaskID on the TaskManager instance to 0, runs GameRun.Until with a condition that is always false for 10 steps, then calls RemoveTaskDelay. The arena test, after it presses btnClose on the reward and closes the arena panel, reads GameRun.Printed() right away. Any guidance the script's task is still waiting on may therefore still be queued when it asserts on the ImageFightInitReq message and the rest. Copying the three statements into the arena test would leave two copies of the same sequence. I'd rather move them into a small static helper that fetches ManagerTemplate<TaskManager>.instance itself, so it doesn't depend on a local `tasks` variable the arena test doesn't have. The comment becomes its doc line.

The order matters. The active task is cleared first so nothing new is started, the pause lets pending work settle, and then the delay is removed. I'll keep exactly that sequence. Nothing else in the tests changes. The existing assertions should still pass, with the arena one now checking output after the same cleanup as the daily-task test.